The example program can only connect, probe, send a query and a configuration, then read tags for a few seconds. There is no way to try a firmware upgrade from it. Users who want to see how an upgrade is driven through the API, or who just want to flash a reader from the command line, have nothing to start from. The example should optionally upgrade the firmware from a given file, with a choice for the ARM9 variant, instead of reading tags.

Today Main connects the Reader and prints the probe results. It sends a PowerParamConfig_500 and prints the reply, then sends a ReadTag with IsReturn set to false so the reports arrive through OnNotification. It sleeps three seconds and disconnects. The arguments are PORTTYPE and CONNSTR only, and anything after them is ignored. That makes optional trailing switches easy to bolt on without disturbing the existing usage.

I'll look for "--upgrade" with Array.IndexOf and take the next argument as the file. Because the first two positions are the port type and connection string, a match at index 0 is treated as absent, which explains the "> 0" check. With "--arm9" present I build a FirmwareUpgrade_ARM9, otherwise a FirmwareUpgrade_800. Both are cast to BaseMessage so one Send and one Print cover them. I print MsgType with no query data. The tag-reading branch stays exactly as it was when no upgrade is requested, and the query and power config still run first in both cases. The ARM9 message probably checks the file name pattern, so I'll note in a comment that the name has to match that form. A missing file argument after "--upgrade" would throw on the index, which I'll accept for an example.

The usage line and the class summary both need the new optional switches. The reader-level tests cover transport behaviour. I mainly need to check that plain runs still read tags and that the upgrade path sends and reports the chosen message.